When a shipping option's allowed-zone value is stored empty, it is read back as meaning "use" rather than worldwide. An option with no zone restriction should be treated as available worldwide, so shipping choices behave correctly. This file also needs to build cleanly alongside the wider tidy-up of namespace imports.

Right now GetAllowedType maps a null or empty allowedType string to ShippingOption.ShippingZoneAllowedType.Use. Any other value goes through EnumUtilities<ShippingOption.ShippingZoneAllowedType>.Parse. An empty column most likely means nobody set a zone restriction, so the sensible reading is Worldwide, not Use. I'm changing only the fallback and leaving the parse path alone. A stored value that doesn't match any member still ends up wherever Parse sends it, and I'm not taking that on here. A test should check three things: null gives Worldwide, an empty string gives Worldwide, and a stored "Use" still parses to Use. I should also look at what callers do with Use compared with Worldwide. Rows that were saved empty will quietly change behaviour.

The same pass sorts out imports across the project. Stale namespaces such as Torvalio.Domain.DataAccess are being dropped, and real ones are being added where they're needed. This file probably refers to an interface from Torvalio.Domain.DataInterfaces, so I'm adding that using directive. I still need to check which interface that is.